The preview's "設定変更" link and the callback that handles it rely on bare numbers: -1 as the link's callback index and 0 as the settings tab to open. This makes the connection between the link and its handler easy to break. Both places should use named values, and the settings dialog should still open on the display (表示) tab.

When the preview text is too large, the preview code builds a "設定変更" link by calling PreviewHtmlUtil.Append(sb, -1, ...). CallBack checks for CALLBACK_INDEX_SETTINGDIALOG, and its comment says that index -1 comes from that link. So the link passes a literal while the handler compares against a constant, and they only match as long as the constant equals -1. If someone changes one side, the link quietly stops opening the dialog and falls through to the GrepMatch handling instead. Using CALLBACK_INDEX_SETTINGDIALOG at the call site ties both sides to one definition.

The same issue applies to ConfigForm.Show(0). The zero means "the display tab," but nothing in the code says so. I'll pass ConfigForm.Tab.表示 instead. I expect that value maps to the same tab index 0, but I need to check the enum and the Show overload to make sure the dialog still opens on the same tab. I'll also update the CallBack comment so it names the constant. A useful test clicks the link and checks that the dialog opens on the display tab.